Several gameplay behaviours are wrong and have no test coverage. When the camera is told to move to a location, it never properly arrives. Whether or not it should follow the player afterwards, it keeps following the player anyway.

Spawners ignore their configured spawn distances when deciding which way to spawn near the far walls. Wider settings therefore place enemies past the walls.

When a level ends with two spawners of the same type, one spawner's enemy list gets the other's enemies merged into it.

I want these behaviours fixed and locked down by scene tests.

The camera's update loop always smooth-damps toward the player, even while a move to a location is in progress. The move helper, moveToLocationAux, also decides it has arrived by comparing x and y. On this top-down camera, y is the zoom height, so the check is meaningless. A move that differs only in z clears movingToLocation as soon as x and y match, before z is reached. The fix is for the update to run moveToLocationAux while movingToLocation is set, only follow the player when trackPlayer is on, and test arrival on x and z. My test starts a run, targets a point 20 units further along z, and checks that x and z land there to one decimal. It then issues a second move with follow-after set to true and checks that the camera ends up within a unit of the player on x and z.

In Spawner, the "player is near the right wall" branch uses a hard-coded offset of 30 on x, and the front-wall branch uses 40 on z. These match the old default distances, not the configured maxSpawnDistance. When a designer widens maxSpawnDistance, the wall check can pass while the random range still reaches beyond the wall. The condition should use maxSpawnDistance.x and maxSpawnDistance.y, so the check matches the range it guards.

To test this, I change the first spawner of the first CubeBossStage level to maxSpawnDistance (50, 60) before the run loads. A small helper that reaches into the prefab's first path and the numbered level keeps this readable. Then I put the player at (60, 0, 50) and collect each newly seen enemy position from live, active spawners until at least four have appeared. Every spawn must have x below 60 and z below 50, meaning the enemies are placed back toward the open side.

The level-end bug is in Stage. It builds enemysLeftOnScreen per spawner type, and the first spawner of a type has its own OnScreenEnemys list stored by reference. AddRange for a later spawner of the same type then grows the first spawner's list. Storing a copy fixes this without changing what the dictionary holds. For the test, I move the second child of level 2 under level 1. I make every spawner in level 1 an EnemyThreatTracker with killObjective 0 and maxPerRound 2, then wait until GameInfoController reports level 2. Level 1 must still have two spawners, the second must still hold enemies, and the two lists must not intersect. Before the fix, the first list contains the second's enemies, so the intersection is non-empty.

Getting that level transition to behave needs related fixes. SpawnManager's SpawnEnd handler calls checkEndConditions before the boss check, so it can finish a level and then act on the new one. It should only check end conditions when the boss path hasn't already ended the level. Stage initialisation should clear levels before refilling them. StageManager's stage-change coroutine should stop when there is no next stage. The pooled-spawner path in SpawnManager also ignores its info argument and should copy those settings onto the spawner.

Both spawner tests edit a Resources-loaded prefab in place, so I need to check that the test host gives each test a fresh copy. Otherwise these edits could leak into other tests. Each new test also asserts that Host.errors is empty.